When a check inside the Drive test helper's form handler fails, the exception is lost. Nothing ends the modal form, so the test hangs, or it passes without the check having counted. A failed check on a dialog or message box should end the action that opened the form and should fail the test with the original exception.

Drive starts a Timer whose Tick walks Application.OpenForms. For each visible form it has not seen before, it posts onForm(f) through BeginInvoke, so the handler runs outside the tick, because Mono holds the timer while the tick runs. If onForm throws, for example when an Assert about a message box text or a grid row fails, the exception comes up inside the message loop of a modal form. The form stays open, the action never returns, and the assertion is never reported as the test's failure. The material-details test, which edits grid rows inside the handler, makes this more likely to bite.

I'll wrap the posted call in a Try. On an exception I keep only the first failure, using If(failure, ex), and close the form so ShowDialog or the MessageBox returns. Then, after the Finally has stopped and disposed the timer, Drive rethrows the stored exception. I store the exception and close the form instead of rethrowing from the handler, because the exception has to reach the caller on the test's stack, not the message loop. A later handler that fails after the first one does not replace it. Closing a message box this way probably returns a default result, so the action may keep going briefly before Drive throws. A test should check that a failing assert in onForm makes Drive throw that same exception and does not hang.